The comment on the calibration camera's volume layer mask is misleading. It says the mask keeps "scene volumes" off the pattern. In fact the mask deliberately keeps the default layer's volumes, which carry the tonemapping the calibration previews, and excludes only the map volume on layer 31. The comment should say this accurately.

In HdrCalibration, the camera gets an HDAdditionalCameraData with a black HDR clear color, volumeLayerMask set to 1, and custom frame settings that turn off Bloom, MotionBlur, AtmosphericScattering and others. The comment says mask 1 keeps scene volumes off the pattern. That reads as if every volume is excluded. Mask value 1 selects only the default layer, so volumes on that layer still apply. That matters because the calibration screen should preview the tonemapping players will see. What the mask really keeps out is the map volume on layer 31.

I am changing only the comment, not the mask value. The behavior is what we want, and a wrong comment invites someone to "fix" the mask to 0 and lose the tonemapping preview. The sentence about the frame-setting overrides stays. Since the behavior is unchanged, there is nothing new to test. If the map volume ever moves off layer 31, the comment would need updating, and that is worth a look.